Many GAM wrapper classes cast the result of converting a library list to an IList before assigning it to a collection's ExternalInstance. Each cast repeats type knowledge in a different form, and one silently gives null on a mismatch. All should assign the converted list directly and consistently.

Wherever a wrapper exposes a GAM library list, for example Properties in this getter, it builds a collection and sets ExternalInstance from CollectionUtils.ConvertToInternal. The result is forced to IList in several ways: a short (IList) cast, a fully qualified parenthesised cast, and in the ValidEmailSyntax helper an "as System.Collections.IList". The "as" form is the worst, because a mismatch turns the caller's error list into null instead of failing. I expect ConvertToInternal's result to already fit ExternalInstance, probably because of how it is declared, but I still need to check that. If so, the casts add nothing, and dropping them lets the compiler catch a real mismatch.

I will remove the casts in every wrapper that uses this pattern, not only this Properties getter. That covers the descriptions, errors, roles, attributes and property lists in the other GAM types. I still need to look at how ConvertToInternal handles a null source list. Tests should confirm that the project compiles, that each getter returns the library's elements with the same count and order, and that ValidEmailSyntax fills its errors collection instead of leaving it null.